There are two bugs in the Paseo controls. First, in the parameters grid, if a cell is being edited when the user adds, inserts or removes a row, the typed value is lost: the table keeps the old value and the grid shows it too. Second, in the encoding chooser, some entries are paired with the wrong encoding value. Choosing iso-8859-2, gb2312 or us-ascii actually selects a different encoding. Both bugs silently put the wrong data into search rules, so each entry should hold exactly what it shows.

In PaseoParametersGrid, AddRow, InsertRow and RemoveRow change the current table right away and do nothing about an in-progress cell edit in lvGrid. In the grid test, a handler on OnTableChanged calls RefreshManager. That probably rebuilds the list items from the table and throws away the editing control's text before it is ever committed. To fix it, each of the three methods should call lvGrid.EndEdit(true) first. I put that call ahead of the currentTable null check so a pending edit is always closed. I am assuming the argument means "accept the edit"; I still need to confirm that in the list view. I prefer this to having the refresh path save edits, because the row operations are the points where the table changes under the editor.

The encoding chooser has a plain data mistake. The iso-8859-2 item holds "us-ascii", the gb2312 item holds "iso-8859-2", and the us-ascii item holds "gb2312". Each item needs its own quoted name as its value.

The tests need to pin down both fixes. For the grid: add a row, start editing cell 0 through the list view, set the editing control's text, add another row, then check both the table cell and the item text. For the chooser, I don't want to hard-code pairs. I'll loop over every item after Default, whose text depends on the resource language, and compare each text to its value. Quotes are added to the text, and the comparison ignores case and treats '-' and '_' as the same, since the resource names may differ in separators or casing.